The disk monitor misbehaves in several edge cases. If every drive is filtered out, building the drive list crashes. A timer tick during tuning can start a second run. The last-run time is written in the local culture but read back invariantly, so it can be misread. When a defrag throws, the drive stays flagged as running and the UI never hears that it ended.

The drive-string builder appends each kept drive and bumps num by 2, then unconditionally calls Remove(num - 1) to drop the trailing comma. When every drive is filtered out, num stays 0 and Remove(-1) throws. I only trim when num > 0 and leave the string as it is otherwise. In the space-check handler, once the system space is below the value, it goes straight into SmartTuneOnly or the notify path. The monitor keeps ticking, so a slow tune can overlap a new one. I call StopMonitor before choosing a mode. Restarting the monitor afterwards probably happens elsewhere, but I still need to confirm that.

WriteLastRunTime formats with _formatString under the current culture. The reader uses the invariant culture, so a non-Gregorian calendar or different digits would break parsing. I pass CultureInfo.InvariantCulture here and in the sibling monitor's WriteLastRunTime, which has the same bug. The defrag catch block currently swallows the exception. I make it do what a normal finish does: set the drive's MDiskDefrag value to "false" and send a Finish DiskStatus_forUI through MonitorIsNotRunning. That way a failed start or end no longer leaves the drive stuck. Tests should cover an all-filtered drive list, a round trip of the time under a non-Gregorian culture, and a throwing defrag that clears the flag and reports Finish.